The rent billing period calculation misbehaves in several cases. A monthly rent whose start day is past the end of a 30-day month, such as the 31st in April, fails when the date is built, because only February is clamped. A quarterly rent billed on the first day of its starting month, or in a month before that month this year, matches no quarter, so no proper period end is set. The half-year rent reads the month from a culture-formatted date string, which breaks outside yyyy-MM-dd formats. Each method should produce a correct period for every date and culture.

In the Month case, beignPeriod is clamped to 28 only when the month is February. After that a "year-month-day" string is built and passed to Convert.ToDateTime. A start day of 31 in April, June, September or November makes an impossible date, so the conversion throws. The fix is to clamp to DateTime.DaysInMonth for the current year and month. I keep the February rule as it is, because it still caps February at 28 in leap years and I don't want to change what those rents bill. The general clamp then covers the other short months. A day like 29 or 30 can still pass the clamp only in months that have that day.

In the Quarter case, begainDate is the first of the configured month in the current year. The first branch tests time > begainDate, so the start day itself matches nothing. A date earlier in the year than the starting month is before begainDate and is later than none of the quarter ends, so it also matches nothing. In both cases endDate keeps its earlier value. I will change the test to >= and move begainDate back one year when time falls before it. The four quarter ends then cover a full year that contains the date. I could instead add wrap-around branches for the early months, but shifting the anchor keeps the existing branch chain as it is.

In the HalfYear case, the month is taken with time.ToShortDateString().Substring(5, 2). That only works for a yyyy-MM-dd short date. Other cultures give the wrong digits or a string that won't parse. time.Month gives the same value without that dependency. The half-year start itself is still built through Convert.ToDateTime from a string, and that probably deserves a look later. A test should bill a half-year rent starting in January, bill it again with its last billing date inside the same half year, and check that there is still one receivable of the line total and that the last billing date is unchanged.